The free customer seat is picked in whatever order the seat group's children happen to be in. Seats should fill in a fixed order, slot1 first, then slot2, slot3 and slot4, whatever the hierarchy order is or whatever else sits under the group. When all four are taken, the lookup should still return nothing. Queue slot lookup should also go straight to the named queue entry. The doc comment on the seat cap should say where the cap actually applies.

Today FindEmptyCustomerSlot walks customerSlotGroup by child index and calls GetComponent<SceneSlot> on each child. It returns the first one whose bTaken is false. So the fill order depends on the child order. Any child that is not a seat gives a null SceneSlot and then fails on bTaken. The queue slot lookup loops over the lvN group's children, comparing each name to "queue" + queueId. maxCustomerSlotCount is declared, and its comment says the lookups ignore it. I will make the seat loop run from 1 to maxCustomerSlotCount inclusive and use Find("slot" + i). That pins the order to the names and skips unrelated children. I prefer this to sorting the children or filtering on the component, because it gives a stable order. For the queue, a single Find of the queue name does the same job as the loop, adds a null check, and still returns null when the entry is absent. The cap comment changes to say that only the seat lookup uses the cap and the others still scan every child.

Edge case: if any of slot1..slot4 is missing from the group, Find returns null and the GetComponent call throws. So I should check that every scene providing this group has all four named seats. This probably matters most where the layout comes from a placeholder prefab. A test should put the seats in shuffled child order, with an extra non-seat child. It should check that slot1 comes back first, that slot2 follows once slot1 is taken, and that null comes back when all four are taken. The queue lookup should return the named entry, or null when it is absent.